When a control row in the point auto-draw dialog has an empty Symbol cell, drawing fails with an exception before any feature is drawn. Rows that name only a code, layer and linework and leave the symbol blank should draw their linework normally.

In PntAutoDraw, the code that reads the symbol for a feature row takes WrkGrd("ColSym", NdxFea).Value and calls ToString on it before swapping forward slashes for backslashes. A cell that was never filled, such as a row added in code or a control file line with no Symbol value, holds Nothing. Calling ToString on Nothing throws, so the whole accept run stops. The IsValid(FeaFil) check right after it shows that an empty symbol is meant to be allowed and simply skip the block branch. The check just never gets to run.

I'll use VB's concatenation with an empty string. It turns Nothing into "" and leaves real values as they are, so Replace still works and IsValid rejects the blank. A test should fill rows with no ColSym (the AdcRow helper does this), press Accept, and check that a polyline is made on the expected layer with the expected vertices.